The form's Dispose override names its flag parameter i_bBDisposing, which has a doubled "B" that fits neither the Hungarian prefix convention nor the Dispose pattern. Its XML doc comment repeats the same typo. Both should read i_bDisposing so the code and docs stay consistent and easy to read.

The override Dispose( bool i_bBDisposing ) disposes m_oEngine when the flag is true and then passes the flag on to base.Dispose. The name looks like a slip: the "b" prefix already marks a bool, so the extra "B" means nothing. The summary and the param tag copy the same misspelling. The same cleanup is happening elsewhere in this namespace, with stale names in doc comments and a misleadingly named local flag in CUI_Base, so this is one more naming correction in that pass.

I'm renaming the parameter everywhere it appears: the signature, the if condition, the base call, and both doc references. Behaviour does not change. A parameter rename in a C# override does not affect callers using positional arguments. A named-argument call such as Dispose( i_bBDisposing: true ) would break, so a quick search is worth doing. No new test is needed beyond the existing build and dispose paths.